When a test library runs on a DUT's test thread and calls back into the application, for example to plot results on the device chart, set axis labels, switch the axis to logarithmic or show a prompt, those calls touch WinForms controls from the wrong thread. In a real session this can throw or misbehave. These callbacks should run safely from a test thread. The existing test-library test should also fail whenever any control is touched off the UI thread.

The test starts a session for a DUT, then runs the library's calls on a background thread named after the DUT's tab. Meanwhile the UI thread serves them through Answering and answers the prompt. Today nothing in the test fails when the chart updates, axis settings and message boxes reach controls directly from that worker thread. The test never forces the controls' handles to be created. Without a handle, InvokeRequired reports false and no cross-thread check can trigger, so the test cannot see the problem. The product side gets InvokeRequired/Invoke guards in the chart and dialog paths. In the test I want to make the hazard visible. First I touch the Handle of the form, the DUT tab, its lvRawData list and the chart, as happens when the window is shown.

Second, I turn Control.CheckForIllegalCrossThreadCalls on while the worker runs, so any direct access from the test thread throws and ends up in failure. This is better than only asserting results, because results could look right even if the access were illegal. It is a global static, so I save the old value and restore it in a Finally block, which keeps other tests unaffected even if Answering throws. Answering's result moves into a variable declared before the Try. The test should then pin down that failure stays Nothing and that the recorded values still match, such as the library directory.